Two bugs affect commands on the material tree. The check that stops a node being placed under one of its own ancestors compares the wrong node. Also, finding the nearest Material ancestor skips the direct parent. Both bugs cause wrong enable states and wrong move targets.

There are two separate defects. In the enable check, the loop walks up from findParent through MaterialNode parents and disables the command when an ancestor's AnimHandle matches. It compares against selectedNode.MaterialInfo.AnimHandle, but the item being tested in that context is tempItem. The cycle check therefore answers the question for the wrong node. I'll compare against tempItem instead and leave the loop itself untouched.

In the second spot, the while loop reassigns parentNode to its own Parent before it tests anything, and the comment says this is deliberate. The result is that a direct parent whose SuperClass is Material is never chosen. I'll reorder the loop so it tests the current node first and only then steps up. That way the direct parent can be the root, and the walk still ends at null with root left unset. That ordering also removes the null check inside the condition.

Tests should cover these cases. A node whose immediate parent is a Material should resolve to that parent. A chain of non-Material nodes with no Material ancestor should leave root null. The enable state should turn off when tempItem's handle appears among the ancestors.